Sending a program with "Datei senden" only works if the board echoes every line including its line feed. A board that echoes without the LF answers each line one byte short of the count the program waits for. With such a board, sending should still finish and list the program correctly, not stall on the first line. The existing send test should also cover this board behaviour, and it should fail instead of hanging forever if the wait never ends.

SendBtn_Click writes each line with WriteLine and then busy-polls BytesToRead. iTo counts polls, not milliseconds. After 2000 polls with an empty buffer it closes the reader and abandons the send. If some bytes have arrived by then, it resets iTo and keeps waiting for the expected count. When the echo is one byte short because the LF is missing, bytes are always present but never enough. So the counter restarts over and over and the loop never ends. I plan to track the byte count at the last restart in iAlt. If a timeout passes with no new bytes since then, the code accepts the answer as it is. An empty buffer still abandons the send. This keeps the pacing for boards that echo fully and avoids guessing a different expected length.

For the test, I turn DateiSenden_SendsEveryLine_KeepsSavedPort into a Theory over IS51_ECHO_LF values "1" and "0". This assumes the simulated board reads that variable; I still need to check that it does. The variable has to be reset in a finally block so other tests get the default echo.

The old code would hang, not fail, so I add a System.Threading.Timer that closes t.Port after 10000 ms. Closing the port makes the blocked poll throw, and the test fails instead of stalling the run. The test checks that the output contains all three PRINT lines followed by ">", and that the saved cfgSio port is unchanged.